The UI has no way to make a panel blink to draw the player's attention, for example to a new button or a pending action. Today we can only fade a canvas group in once or out once. We want a canvas group to pulse its alpha repeatedly, fading out, pausing briefly, and fading back in, until some caller stops it. Stopping must leave the group fully visible. Starting it again on the same group must not stack two blinks. It should keep running while the game is paused, like the existing fades. Show and Hide should also be callable directly on a canvas group.

The helper class today offers one-shot fades. Show and Hide start a coroutine on the first MonoBehaviour found on the canvas group's object, and that coroutine runs InternalShow or InternalHide. Those lean on a shared Fade routine that moves alpha toward a target using unscaled time, so the fades keep running while the game is paused. Nothing repeats, and nothing remembers which coroutine belongs to which group. A looping effect therefore has nothing to cancel it with later.

I'll add a pair of calls: one starts the blink and one stops it. The blink is an endless coroutine that reuses Fade. It fades to 0 over a one-second fade time, waits a short pause using WaitForSecondsRealtime so it matches the unscaled fades, then fades back to 1, and repeats. To stop it I have to keep the Coroutine handle. A static dictionary from CanvasGroup to Coroutine is the simplest choice, since the class is static and callers shouldn't have to hold handles themselves. The other option would be a blinking component added to the object. That would be cleaner for lifetime, but it is heavier than the coroutine-on-own-object pattern Show and Hide already use, so I'll follow that pattern.

Edge cases. Subscribing twice must not run two loops that fight over alpha, so subscribe first calls unsubscribe. Unsubscribe must cope with a group that was never subscribed. It always sets alpha to 1 either way, because the promise is that the group ends fully visible. When the runner MonoBehaviour has been destroyed, GetComponent can return null, so I guard that before calling StopCoroutine. The coroutine dies with its object anyway. One limit remains: if the object is destroyed without unsubscribing, its entry stays in the dictionary until someone unsubscribes that group. Like Show and Hide, this also assumes the canvas group's object carries some MonoBehaviour to run on. Separately, Show and Hide could leave a group at a stale alpha mid-blink if mixed with it, but that is up to callers.

While I'm here I'll make Show and Hide extension methods on CanvasGroup, matching the new calls and the existing SetAlpha extension on Graphic. Adding `this` keeps plain static calls compiling, so existing callers don't need to change. I'll add the System.Collections.Generic using, and update the class summary to say the visibility effect also runs on the group's own object and stops with it.

A test should check the following. After subscribe, alpha drops below 1 over time and returns toward 1 in a loop, even with timeScale at 0. Subscribing twice yields a single, non-interfering cycle. Unsubscribing mid-fade halts changes and leaves alpha at exactly 1. Unsubscribing a group never subscribed just sets alpha to 1 without error.